Our manager classes keep their static self-reference in single-letter fields: `t` in TutorialManager, `c` in ContainerManager, `a` in AdsManager. These names say nothing, and in ContainerManager `c.t` sits right beside the tutorial's `t`, which is confusing. We want one clear, consistent name for the singleton field across managers, with no change in behaviour.

In TutorialManager, Awake stores `this` in a private static `t`. The static accessors isFinish and getStep then read `t.finished`, `t.actual` and `t.steps` through it. The name doesn't tell a reader this is the singleton. ContainerManager also has an instance member `t` that it resets through `c.t = 0.0f`, so a single letter is ambiguous across files. I'll rename the field to `instance` and update every use. It's private, so nothing outside the class references it. Callers like ContainerManager.getSpawn and AdsManager.ShowInterstitial go through TutorialManager.isFinish(), and that signature stays the same.

I'll apply the same rename to ContainerManager and AdsManager so the convention is uniform. Other managers probably follow the same pattern and still need a look. This is a pure rename, so behaviour stays the same. getStep still returns null when finished or when `actual` reaches `steps.Length`. isFinish still dereferences the field without a null check, just as before. A compile plus a quick play-through of the tutorial is enough to confirm it.